The paging repositories explain their total counts with the comment "The count is of the query without paging", which reads a little clumsily. Make this comment tighter and consistent across the services, products, documents, warehouses, clients, providers and sellers repositories, so readers quickly see the total ignores Skip/Take.

In the services repository, `query` filters active, sellable SASERV rows by the optional text filter. The page is built from `query.OrderBy(e => e.CodServ).Skip(skip).Take(30)`, and `count` comes from `query.CountAsync()` on the same filtered query, so it is the total of all matches, not the size of the page. The comment says this correctly but wordily. The same sentence appears in the other repositories, each ending in its own noun, such as products, documents or sellers.

I only want to reword the comment to "The count is of the unpaged query", keep each file's noun after the colon, and make the same edit in all seven repositories so they stay consistent. I won't touch the code: the counts already run on the filtered queries without Skip/Take, and behavior stays the same. There is nothing new to test. Any existing tests that check total counts against page sizes should still pass.